The list-handling code in the protobuf serializer for the equipment and skill messages uses short, unclear local names. The loop variable over each list is called `er`, and the saved reference to a member's existing list is called `oldVal`. Sibling serializer code uses its own mix of names for the same roles, such as `_tmp11`, `numIter`, `value` and `tmp`. Readers have to work out each time what these locals are for. The names should say what each variable holds, and they should match across the serializers. Wire output and read behaviour must stay exactly the same.

Each list member (items, skills, citems, guildskills, runes) is written by taking the list from obj. If it is not null, the code gets its enumerator into `er` and loops on MoveNext. For every element it writes a length-delimited field header and wraps `Write(er.Current, writer)` in StartSubItem and EndSubItem. On the read side, each `if (field == N)` block copies the member's current list into `list` and keeps a second reference in `oldVal`. If the member was null it creates a new list, then reads consecutive entries. It stores the list back only when `list` is no longer the same object as `oldVal`. Both halves work. The only problem is that `er` and `oldVal` say little about what they are for.

I'll rename `er` to `enumerator` and `oldVal` to `original`. `original` is the name the sibling serializer will use in place of `_tmp11` for the same before-reading reference in its blessingbuffperformingid case, so the two files will read the same way. The other serializers need the same treatment for their own roles. Their `value` and `numIter` locals hold the repeated field number and become `fieldNumber`. `itm` becomes `item`, and `_tmp` copies and `tmp` temporaries go away. Any serializer not yet covered still needs a look so the vocabulary ends up consistent.

The code suggests two larger rewrites, and I'm passing on both here. One is turning the while/MoveNext loops into foreach, as the other file does where it drops its `_tmp0`-style copies. The other is folding `if (ReferenceEquals(original, list)) list = null; if (list != null) obj.items = list;` into one negated check, as the sibling already does. Both are reasonable, but each changes control flow, not just names. Here I want a change a reviewer can check by eye: same statements, same order, same field numbers, only identifiers different. Keeping the explicit enumerator loop also keeps the one-line header/StartSubItem/Write/EndSubItem pairing intact, and the comments around it depend on that pairing.

Scoping is the main thing to watch. Every `var enumerator` sits in its own block under an `if (x != null)`, and every `var original` sits inside its own `if (field == N)` block. Reusing the name in sibling blocks is therefore legal. C# does not allow a nested local to share a name with one in an enclosing scope, though. If either method already declares `enumerator` or `original` at an outer level, the build fails. The compiler will report that directly, and it is worth checking in both Write/Read pairs. No string, field number or wire type changes, so the stream format cannot shift.

The existing comments have to stay accurate. They talk about StartSubItem/EndSubItem pairing, one-byte versus two-byte headers for field numbers around 15 and 16, and appending to a reused list. None of them names `er` or `oldVal`, so they need no edits. The comment in the other file that refers to a variable by name needs its `tmp` updated to `text` so it matches the variable it describes.

A test should pin down that the bytes do not change. Serialize a populated message with non-empty items, skills, citems, guildskills and runes, compare it with the current output, and round-trip it. It should also cover the read-merge rules the comments describe. Reading into an object whose list already has entries must append in place and keep the same list instance. Reading into an object whose list is null must assign a fresh list. An empty list must write nothing and read back as null.